The public virtual `SetKey(byte[])` on `SymmetricCipherBase`, which sets a cipher's key from raw bytes, should be called `SetKeyBytes`. Callers need a name that says plainly that it takes the raw key bytes. It must behave exactly as it does now across every algorithm that overrides or calls it.

Today `SymmetricCipherBase.SetKey(byte[])` stores a clone of the bytes into `Key`. Several algorithms use it in different ways. In this class the override only forwards to the base. In the IDEA class it is a pass-through too. In the DES-style class it calls `ValidateKey` before storing. In the triple-key class it validates each 8-byte subkey after storing, checking the third subkey only for a 24-byte key. Every `GenerateKey` sizes its random bytes from `KeySizeValue / 8` and hands them to this method. The key-wrap helpers and the `algorithm is SymmetricCipherBase` branch call it directly. The name is probably too generic next to the `Key` property, so I am renaming it to `SetKeyBytes` rather than adding an alias. An alias would leave two overridable entry points, and a subclass could override one and miss the other.

The rename has to cover the virtual declaration, every override and `base.` call, every `GenerateKey`, and the external callers together. If any override kept the old name, it would break the build against the renamed base. The DES comment that still says "SetKey" should be reworded. Tests should pin down a few things. `GenerateKey` must still produce keys of `KeySizeValue / 8` bytes. The stored key must still be a copy of the input. The weak-key classes must still throw on the same inputs, in the same order of validating and storing.